The text format flags enum only has members like Flag1 and Mask49152. Callers refer to these bits by letter (b, c, … ab) and by meaning (subscript, superscript, vertical position, local font baseline offset, disabling automatic baseline). Those names should exist on the enum so calling code compiles and reads clearly.

Right now the enum's members are raw flags and masks named after their numeric values (Flag1 through Flag67108864, Mask49152, Mask224, Mask30212124 and others). The callers that build and test text formats use letter names and semantic names, so they can't use this enum directly. The fix that breaks least is to add aliases. Each letter except h and ab is assigned to an existing Flag member, taking the single bits in letter order. h maps to the Mask224 field, o and p are the two bits inside Mask49152, and Subscript, Superscript and LocalFontBaselineOffset are defined through the letters. Renaming the existing members is the other option, but any code that already uses the numeric names would break, so I'm keeping them.

Two values have no Flag member yet. ab and DisableAutomaticBaseline are given as the literals 134217728 and 268435456. Because aliases share values, enum ToString will now resolve to an arbitrary one of the equal names, so code that formats these flags needs a look. Tests should pin down that o | p equals VerticalPositionMask, that the letters keep their bit order, and that the callers compile against these names.